The update code, and the client code around it, is full of small redundancies that make it harder to read. Examples are `.ToString()` called on values that are already strings, locals that are assigned and never used, objects that are created and then thrown away, and magic character codes. I want this noise cleaned up while behaviour stays exactly the same, so the code is easier to review and maintain.

In the updater, `StartUpdate` and the per-file progress handler build paths from `Application.StartupPath.ToString()`. They split each `_updatelist` entry on '@' into version and folder name, then call `.ToString()` on the resulting array element. Both values are already strings, so these calls do nothing. I can drop them without changing any path, or the `filename` and `Ver` values. Indexing after `Split('@')` still throws if an entry has no '@', exactly as it does now. I am not touching that, because this is a readability pass, not a behaviour change.

The same kinds of noise turn up elsewhere. `CheckUpdate` has a needless `Value.ToString()`, a redundant `(XmlNode)` cast, and a `bool r` that exists only to be tested. `IniReadValue` keeps a return code it never reads. Some `GetEnt` methods allocate a `model` they never use. Key handlers compare against `(char)8` and `(char)46`, which read better as '\b' and '.'. `CarBrand_SelectedIndexChanged` reassigns `li.ID = "0"` inside a branch that already requires it to be "0". Each of these edits keeps semantics intact. There is no new logic to test, so a clean build plus a quick update run is the check. That run should confirm that the temp folder, the move into `StartupPath`, and the "更新版本：Ver" label still behave as before.